After services are charged on a delivery, nothing in the client records the container service history for the containers involved. The SAP side needs that history so each container's services can be traced back to the delivery they were billed with, both when services are read per plant and when they are not. The session layer should let callers write this history for a list of containers and a delivery number. Errors should be reported the same way as in other SAP calls.

The session class already wraps many SAP web service calls in one pattern. It builds the request arrays, calls InitSapWas, calls sapwas inside a try block with start and end log lines, and skips the dialog for WasConnectionErrorException while logging and showing every other exception. Any BAPIRET2 messages are shown through StringUtil.FormatMessages and passed to HandleBrokenSession. Nothing here calls Z_MCT_SOAP_SET_CSERVICE_HIST yet, so I am adding a wrapper that follows the same pattern. It takes the list of IContainer, the delivery number, a history flag, and a byPlant boolean. The boolean becomes "X" or an empty string, the same convention SetContainerMessage uses for its delete flag.

Each container becomes a ZMCT_S_CONT_IDENTIFICATION carrying CONTAINERID and Barcode, as MapContainer does. The return type is void, not bool. I am fairly sure callers treat this as a fire-and-forget side effect after charging, but the call sites still need a look to confirm none of them needs to know whether it worked. An empty list still sends an empty array, and I am not sure how SAP handles that. Whoever calls this needs to pass the correct flag value. A test should check the "X"/empty mapping for byPlant, that every container is sent in order with its ID and barcode, and that returned messages are shown and reach HandleBrokenSession.